Registry lookups and deletions sometimes miss subkeys that really exist when the stored name's casing differs from the name the code asks for, because the Windows registry treats key names case-insensitively. Existence checks and deletes should find the key whatever its casing, and tests should cover this.

The helpers that delete a subkey and check whether one exists loop over GetSubKeyNames() and match with plain ==. That comparison is ordinal and case-sensitive, but the registry itself is not. A key stored as "regcode" or "compressfolder" is skipped. The existence check then reports it as missing, and DeleteSubKeyTree is never called for it. The fix is to compare with string.Compare(keyName, name, true) == 0 in all three loops: the delete, the generic existence check, and the hard-coded "CompressFolder" check. That keeps the current enumerate-and-match structure. Calling OpenSubKey directly would already be case-insensitive, but it changes control flow in code I'd rather leave alone.

The tests should pin the behaviour from the outside. After DeleteRegist("RegCode"), IsRegited is false. Writing the code twice keeps the last value, which ReadRegCode returns. A second test deletes the entry and checks that IsDesktopPainterExit still finds its key. Both tests touch the real registry, so each one sets up its own starting state.